The test suite builds the same room scene in two different ways. Some tests use an older static stage helper and others use the newer room fixture, so rooms, the door, audio, the message panel and the key item exist twice, with different defaults. State tests, action tests and parts tests should all run against the one room fixture and shared helpers, and the old stage should go away. Each test should create the items it needs. The result is a single scene setup to maintain, and no shared static objects that carry over between tests.

Right now the tests pull everything from a static `Stage` class: `Room1`, `Room2`, `Door`, `Audio`, `Clip`, `Message`, `Panel`, `Holder`, a shared `Key` item and a `Tap(...)` helper. The room fixture already builds the same kind of scene: two rooms, camera holder, view manager, inventory and menu. So there are two scene builders for one scene, and they don't quite agree. I want every test file to stand on the fixture and drop `Stage`.

The fixture doesn't yet expose everything these tests touch. It needs a `Door` navigation data, an `Audio` source, a `Clip`, and the message text and panel. I'll derive `Message` from `Menu.messageText` and `Panel` from the message's parent, rather than storing them separately, so they can't drift. The chest test calls `Build(..., view: false)`, so the fixture constructor needs a `view` flag that leaves out the view manager. I'll also note in the header comment what `nav` and `view` change. The parts test expects `Color.gray` after `SetLightOffState`, so the fixture's light settings need `defaultOffColor` set to gray.

In the tests, I'll reach the live fixture through one handle, `F`, which probably gets set when `Build` runs. So `Room1` becomes `F.R1`, `Audio` becomes `F.Audio`, and so on. That keeps the fixture as a per-test instance instead of turning all its fields static again, which would bring back the leakage I'm trying to remove. The shared static `Key` goes the same way. Each test that needs it creates its own with `Item("Key")` and passes it to `ItemConditionalTransition`, `GiveItemState` or `GiveItemAction`, and the tests that check the selected item assert `Same` against that local.

`Tap(x)` becomes `TapOn(x)` everywhere. Probably a plain `Tap` name would clash with something in the helpers or the fixture once both are imported with `using static`. A distinct name avoids ambiguous calls, and it reads clearly next to the `chest.Tap()` calls on components. I'll still need to check that each overload the tests use exists: a stateful object, a Transform, and other tappable components.

Some defaults differ between the two builders, and the room-transition action test exposes them. It expects the holder to end at (20, 0, -10), so I'll set `F.Holder.position` to (0, 0, -10) in the build callback instead of relying on where the stage happened to put it. It also expects blue ambient light from the off state. Since the fixture may default `customLightOnState` differently, I'll set `customLightOnState` to false explicitly alongside `customLightOffState` and `stateOffLight`. Other files that import `Stage` and aren't part of this pass still need a look before `Stage` is actually deleted.

The tests' assertions themselves shouldn't change. "Nope!" still shows on the message, the single one-shot still plays after the delay, the `(Clip, 0.5f)` sound state still fires, the room-transition state still activates room 2, and the order and state observers on room 1 still drive the door and lamp. If they all pass unchanged on the fixture, that shows the migration kept behaviour. Two things are worth pinning down as well: that an item created in one test doesn't show up in another test's inventory, and that the gray default-off colour holds through `SetLightOffState`.